The Java binding wrappers for the batch barcode scanner activity name their stack-allocated JNI argument buffer `__p0`, while the other binding wrappers in the SDK call the same buffer `__args`. The name `__p0` reads as "the first parameter", but the buffer holds every argument of the call, which misleads anyone reading or reviewing these wrappers. I want this file to follow the same naming as the rest of the bindings, so readers and search tools see one pattern everywhere. The JNI calls must behave exactly as they do now.

Each wrapper in this file follows the same shape. It stackallocs a `JniArgumentValue` buffer sized to the Java signature and fills each slot in order. Peer objects go in as their `Handle`, or `IntPtr.Zero` when null, and primitives are copied in directly. The buffer is then passed to `_members.StaticMethods` or `_members.InstanceMethods`, and the managed arguments are kept alive with `GC.KeepAlive` in a `finally` block. The pattern covers the static method that builds a `BatchBarcodeScannerActivityResult` from a result code and an Intent, and also `forceClose` and `newIntent`. It also covers the `InputParams` constructor and its `copy`, and the `Result` constructor and its `copy`. In all of them the buffer is called `__p0`.

The problem is only the name. Other wrappers in the same SDK already call this buffer `__args`. The `toSdk` conversion in the generic text JSON configuration does, and so does `CroppingConfiguration`, which passes `__args` to `InvokeNonvirtualVoidMethod`. `__p0` suggests a single parameter, yet in several methods here it carries up to five values. A reader who switches between files has to work out that `__p0` and `__args` are the same thing. Searching for how arguments are marshalled across the bindings also misses this file.

I'll rename the local to `__args` everywhere in this file and change nothing else. I could instead rename the other files to `__p0`. `__args` is the clearer name, though, and it is the one the surrounding bindings already use, so that would be more churn for a worse name. I'm also not pulling the buffer setup into a shared helper. The inline stackalloc keeps the argument memory on the stack for exactly the length of one call, as the existing comment says. The explicit slot-by-slot filling also keeps each position visibly tied to the JNI signature string, and that matters most in the five-argument `Result` methods.

What has to stay fixed: the buffer sizes stay as they are (2, 2, 3, 2, 2, 5 and 5). Slot order and the null-to-`IntPtr.Zero` mapping do not change, and neither do the `__id` and signature strings, the `__r`/`__rm` locals or the `GC.KeepAlive` calls. The two constructors need the most care. They pass the buffer twice, once to `StartCreateInstance` and again to `FinishCreateInstance`, and both uses must be renamed together. Leaving one as `__p0` would simply fail to compile, since the name would no longer exist. I should also confirm that no method here already has a parameter or local called `__args` in scope. The parameters are ordinary names like `context`, `data`, `resultCode` and `configuration`, so a clash looks unlikely, but it is worth a check.

The wider cleanup in the same area also touches other binding files. It removes unused `IJavaObject` aliases, tightens a few doc comments and corrects a Metadata.xml reference for `Key` so it points at the `getKey` method. None of that affects this file. I'll keep my edit limited to the rename here, so it is easy to confirm it is behaviour-neutral.

Since nothing observable should change, the main check is a clean build of the binding project. Beyond that, a useful test would call `newIntent` and `forceClose` with real and null arguments and confirm they still reach Java. It would also construct `InputParams` and `Result` and call `copy` on each, asserting that the fields read back match what was passed in, in the same positions. That pins down that slot order and the constructor's start/finish pairing came through the rename intact.